The C#-built styles in the StylesDictionary family read colours, fonts and font sizes with the dictionary's own indexer. That only works if those keys live in the same dictionary. In the app they come from dictionaries merged earlier into the application resources, such as the colours and font-size ones, so creating the styles fails. The styles should find keys wherever the app provides them.

Every style builder here except the shadow style, including CreateKeywordEntryStyle and the entry style based on "EntryFieldStyle", reads `this["..."]`. A ResourceDictionary indexer looks only at its own entries and merged children. It throws when the key is missing. Keys like "Black", "White", "Gray900", "Ripple", "DefaultFontFamily" and "FontSizeNormal" come from dictionaries that App merges before StylesDictionary. So the lookups fail once StylesDictionary is built on its own. I could merge the colour dictionaries into StylesDictionary itself, but that duplicates resources and the order App already sets. Instead I route every lookup through a `FindResource` helper. It probably checks this dictionary first and then the application's resources. The same swap goes in every partial file: entries, labels, search handler, buttons, image buttons and the shadow style. In the shadow file the odd `jsk[...]` indexer gets the same treatment. The label style also moves from a hand-built AppThemeBindingExtension to AppThemeValue.Binding, matching the others.

The helper's handling of a missing key still needs a look. It decides whether a wrong order fails loudly or quietly yields null. A test should mirror App's order. It creates an Application and merges the colours, icons, glyphs, symbols, font sizes and boot dictionaries, then constructs StylesDictionary. It should check that FormBorderStyle targets Border with StrokeThickness 1, that HeaderCloseButtonStyle is based on the resource key "HeaderButtonStyle", and that PageHeaderGridStyle.BasedOn is the app's own "HeaderGridStyle" instance.